The project-listing endpoints, the one returning the user's projects and the one returning how many there are, do not compile against the shared client request helpers. The build must succeed, and both calls must still send their request hints and keep their results unchanged.

Both v3_projects and v3_projects_count pass their hints to the client helpers as a named argument called requestHints. The GET helpers in the framework name that parameter hints, and Head probably does too, though I still need to confirm that. C# rejects a named argument that matches no parameter, so these calls fail to compile. They also leave out flags. That only works once Get and Head give flags a default, and the framework's GET helpers are gaining one, UseSession, with hints defaulting to null.

I could rename the framework parameter to requestHints instead. That would touch every other caller that already uses hints, so fixing the two call sites here is the smaller change. The behaviour otherwise stays as it is. v3_projects_count still parses the first total-count header value and throws if the header is missing or not an integer. A test should check that both calls reach "projects" with the caller's hints and the session flag, and that the count comes from the header.